The report classes are full of casts that convert values to the type they already have: the Storage getter, the Location reader calls, and the float progress arithmetic. They add noise, trigger redundant-cast warnings, and hide which conversions actually matter. I want them removed across the reports code with no change in behaviour: same tables, same storage object, same progress percentages.

In this file the Storage getter casts _storage to IReportData even though the property already returns that type. _storage is probably declared as something that already is an IReportData, so the cast does nothing. RenderLocationTable and the outdoor-air lookup construct com.PrineRex.Shared.Location.Location and then cast it to Location before calling SafeReadSingleDataTable. That cast changes nothing either. The progress calculation casts both ++count and total to float. The same patterns show up in the sibling report classes: an IReportData cast in Report_Text, a DataTable cast on TableStatistics, a string cast on categories[i], and string casts on the RTF literals.

The one thing I have to watch is the progress math. I keep the float cast on the numerator and drop only the one on the divisor. With one operand already float, the division stays floating point. If I removed both casts, an int/int division would truncate and most of the percentages would come out as zero. total is probably an int, so float/int still yields float and _percent stays the same. A test should check the percent sequence at a few steps, for example 4 sites giving 0, 25, 50, 75. It should also confirm that Storage returns the same instance and that the location tables still read correctly. Another option would be to suppress the warnings, but deleting the casts is simpler and makes the important conversions easier to see.